The ADManager requests that fetch the public IP and then look up further data run their Do callbacks on a background thread. Those callbacks set state such as IP that Unity code reads, and that is not reliable off the main thread. The response handling should run on Unity's main thread.

Today ADManager builds an HttpWebRequest with caching disabled and passes request.GetResponseAsObservable().Do(...) to _ch.ExecuteCommand. GetResponseAsObservable probably completes on a thread-pool thread, so each Do callback runs there too. The first callback reads the response stream into IP, and the second reads a result string. Whatever follows from those values probably touches Unity APIs or game state, and that is only safe from the main thread. The fix is to insert ObserveOnMainThread() right after GetResponseAsObservable() in both requests, so everything downstream, including the Do bodies, moves to the main thread.

I am keeping the hop directly after the response, not further down the chain, so that none of the handling runs off-thread. The same pattern exists in TimeHandler, so I am applying it there as well. There, a.Close() also gets added so the response is released. Here I only move the thread. Whether these ADManager responses are closed still needs a look. A check should assert that the Do callbacks run on the main thread.